The values of the profile tree node type enum have mixed names: Sammel, Directory, User and Profile. A container node shows up under two names. Everyone working on the tree code should see one clear English name for each kind of node, and every place that uses these values should compile against the renamed enum.

In this file, two separate code paths run an SQL command and then do extra database work only when the node's NodeType equals PridanexProfileTreeNodeType.Sammel. One path uses sqlProfileTreeNode and the other uses sqlPridanexProfileTreeNode. Elsewhere, code that resolves node data switches on Directory, User and Profile. A container is then called "Sammel" here and "Directory" there, and readers cannot tell those are the same concept. I am moving the enum to ContainerNode, UserNameNode and ProfileNode. This file only has to swap Sammel for ContainerNode in both branches.

I am renaming in place rather than keeping the old names as aliases. Aliases would keep the ambiguity alive, and a missing rename should fail the build rather than slip through. The enum's numeric values probably need to stay the same, because node types are likely stored in the database. I still need to check how the enum itself is defined. Other files move to the new names too, and one of them also gains a using for EvdeNo.Common. A test should pin down that container nodes still take the extra SQL branch in both paths.